The Jaws component names its left part's end position LeftEndStartPosition, which doesn't match the other three fields: LeftPartStartPosition, RightPartStartPosition and RightPartEndPosition. The name reads like a start position and is easy to set wrongly. It should follow the same Part/Start/End naming as the rest.

Jaws keeps four public Vector3 fields describing where each jaw part starts and ends. The tween code interpolates LeftPart from LeftPartStartPosition toward LeftEndStartPosition by percent, and does the same for the right side. The behaviour works. The trouble is that the left end field's name says "Start" while it holds an end position, and anyone setting up the component could reasonably put the wrong value there. I'm renaming it to LeftPartEndPosition so it matches RightPartEndPosition. The other option is to leave the field and document it, but that keeps the trap in place.

Because the field is public, every place that assigns it has to change with it. The player setup code that builds jaws assigns new Vector3(1, 6) to it, and I'll update that. If Unity serialized this field in any scene or prefab, renaming it would probably drop the stored value. Those assets still need a look, and the fix would be either to re-enter the value or to add a FormerlySerializedAs attribute. A test should check that at percent 0.5 the left part targets the midpoint between its start and end positions.